Colours sent to the HTML UI come out wrong for their alpha. ColorToRGBA writes alpha as a byte (0–255), but CSS rgba expects a value from 0 to 1. Colours should be written in valid CSS form so the UI renders opacity correctly, including on machines whose locale uses a comma decimal separator.

Right now ColorToRGBA interpolates all four channels of System.Drawing.Color as bytes, so opaque red becomes rgba(255, 0, 0, 255). CSS treats alpha above 1 as fully opaque, which hides the bug for opaque colours. Any partially transparent colour, though, still renders as opaque whenever its byte alpha is 1 or more, so the intended translucency never reaches the UI. The fix is to keep R, G and B as bytes and divide A by 255d to get a fraction.

Plain string interpolation of a double uses the current culture. On a German locale that would produce "0,5", and the extra comma breaks the rgba() argument list. So I format the alpha with CultureInfo.InvariantCulture. The doc comment needs updating to the new example, rgba(255, 0, 0, 1). A test should pin down opaque colours giving 1, fully transparent giving 0, a mid value coming out as a dot-separated fraction, and that output stays the same under a comma-decimal culture.